When the pages tree rebuild fails partway, for example because of unexpected page data, the tree is left stuck in an unfinished unbound load. The panel then stays unusable until it is reopened. A failed rebuild should still leave the tree in a normal, usable state, even if only half-filled.

RefreshTreeList wraps the whole rebuild in a try with an empty catch. Partway through, it calls treePages.BeginUnboundLoad and then appends the root "SiteMap" node and the page and subpage nodes. Only at the end does it call ExpandAll and EndUnboundLoad. If anything throws between the begin and the end, the catch swallows the exception and EndUnboundLoad is never called. The tree stays in unbound-load mode. That is probably why it stops redrawing or responding as expected afterwards.

I considered a finally block, but the earlier part of the try, before BeginUnboundLoad, can throw too, and ending a load that never began is wrong. So I track it with a local flag: set it right after BeginUnboundLoad, and clear it just before the normal EndUnboundLoad. The catch then ends the load only when it began and was not already ended. Clearing the flag before the call matters: if EndUnboundLoad itself throws, the catch must not end the load a second time. Swallowing exceptions stays as it is, and I note the new behaviour in the summary. A test should make the rebuild throw mid-load and check that the tree is usable afterwards.